The DATEV Lodas export has trouble with employee records where tber, kz, konfess or geschl are left empty in the database, meaning Null and not an empty string. Depending on the field, the export either stops on the Null or produces output that is hard to predict. An empty field should follow the rule already written in the comments: tber gives 0021, konfess follows its "every other value" branch, geschl leaves the column empty, and a short or missing kz writes nothing. The export should then finish for incomplete employee data. The other payroll exporters have the same problem with these fields.

In fktStOutputDtvLodas, each of these cases copies the raw field value into varTest or passes it straight to Len. The comparisons against "k", "*", "A", "M" and so on then run on whatever the recordset returns. If a column is Null, what happens depends on how varTest is declared. If it is a String, the assignment probably fails with an invalid-use-of-Null error. If it is a Variant, Null passes into every comparison and Len returns Null, so which branch runs relies on Null being treated as false. That is fragile and hard to reason about. The comments describe an empty value as an ordinary "other value", so I want Null to behave exactly like "".

The fix I'll use is to append an empty string when reading the value, as in rst.Fields("tber").Value & "". The project already uses this idiom for Null checks, for example rs.Fields("IBAN").Value & "" = "". Nz would also work, but the concatenation reads the same across the VBA and .NET exporters, and for text fields both give the same result. For kz, only the Len check needs it. Left only runs when the length is at least 3, and then the value is not Null. The .NET PayrollExporter and SageKhkClExport read the same fields, and they need the same treatment so that all exporters agree.

Tests should cover Null for each field. tber should give 0021. konfess should give 3 in the first mapping and leave vertg_sonstige_kist_st_pfl empty. geschl should stay empty, and Null kz should append nothing. The existing mappings must not change: "k" gives 0020, and "?" still leaves the column empty.